The filter click handler's local style variables have misleading names. The one holding "MBtn" reads as the armed style, and the one holding "MBtnArmed" reads as the active one. Anyone editing the highlight logic could easily swap them. The names should say which style marks the selected filter and which marks the others, with no change in behavior.

Today the handler stores the filter tag in _filter. It then looks up two resources, "MBtn" into armStyle and "MBtnArmed" into activeStyle. Each of BtnFilterAll, BtnFilterOffer and BtnFilterFairPlay gets armStyle when its tag matches and activeStyle otherwise. So the clicked button gets "MBtn" and the other two get "MBtnArmed". The variable names point the opposite way: "armStyle" holds the plain style and "activeStyle" holds the one named Armed. That is the confusion I want gone.

I'll rename them to selectedStyle and unselectedStyle. These names describe what each style does in this handler, not what the resources are called. I'm not swapping the resources or renaming "MBtn" and "MBtnArmed", because that would change how the buttons look, or force XAML edits outside this handler. The TryFindResource guard stays as it is, so if either resource is missing the styles are left alone and RerenderDoc still runs. A test should confirm that after each click the matching button carries "MBtn" and the other two carry "MBtnArmed".